In the document edit form, pressing Tab does not reach the EditEmpty_Name_9 field at the right point. Keyboard users who tab through the fields end up out of order, so keyboard entry is slow and prone to mistakes. This field should take its proper place in the tab sequence.

EditEmpty_Name_9 sits at location 368, 670, close to the bottom of the form, and is 160 by 20 in size. Its TabIndex is 60, though. The neighbouring controls are probably numbered much higher, so a TabIndex of 60 likely puts it early in the order or makes it clash with an unrelated control. The result is that focus jumps to it out of sequence. I'm giving it TabIndex 160, which most likely matches the numbering scheme the nearby fields use. That value is my guess from the pattern of the other controls, and I still need to check it against them. It must not duplicate another control's index, and it must sit between the controls before and after it on screen.

I'm only changing this one value. The Enter and Validated handlers and the layout stay as they are. I don't want to renumber the whole form, because that risks breaking the ordering that already works. To test it, I'll tab through the form from the field that comes before EditEmpty_Name_9 on screen. Focus should land on EditEmpty_Name_9 next and then move on to the following field. The EditEmpty_Name_9_Enter handler should still fire when the field gets focus.